In the KC501Studio test class, two tests build a BackupReadCommand, hook its CommandEvent to capture the result, execute it, and then inspect the result, and they each write that setup out in full. The duplication makes the tests harder to read and means any change to how a backup read is driven must be made twice. I want that sequence written once and shared, with each test left as a short statement of what it checks.

Right now BackupReadPostsTheReadBytes and the test that uses the "BOOT" script each declare a local CommandResult, construct a BackupReadCommand with Device set to proxy and a Parameter, subscribe to CommandEvent so that e.Result lands in the local, call Execute, and then assert on that local. Only the parameter differs: Parameter(300, 0x300) in one and Parameter(16, 0) in the other. This depends on Execute raising CommandEvent before it returns, since the handler's assignment is the only way the result reaches the test. I'll keep that behaviour exactly, rather than switching to some other way of getting the result that the command might also offer.

I'll add a private helper, RunBackupRead, that takes an ICProcessParameter, does the construct, subscribe, execute sequence, and returns the captured result. It sits next to the existing helpers such as Run and Memory and uses the same proxy field. In the init-failure test, the check that the error message is "Init ic failed." then becomes one assertion on the helper's return value, and the script switch and TestDevice.Stop that follow stay as they are. If the event never fires, the helper returns null, and the assertions would throw a null reference just as they do today. No other files need to change. The assertions are the same as before, so both tests should keep passing, and that is all the check this needs.